The star-up goal counts the game keeps (total goals and goals reached) are out of step with the goals the star goal dialog actually lists. They come from a separate per-profile record, so progress figures can disagree with what the player sees. Completing every goal of the current star rating also does not reliably move the player up, for example right after placing an item. The counts should always match the dialog's goals. When all are reached and a next rating exists, the rating should rise and the star-up scene should appear once.

Today the goal dialog's LoadStarLevelDetailsFor does everything in one instance method. It looks up the SCStarRating for the level, reads the SCStarUpState and the player's level number, and calls UpdatedStarUpGoals. Then it builds an SCStarGoalInfo for each rule: the fixed initial goals at level 0, split by config 4, and the placement, staff, plot, utility and friend goals above that. Each goal is appended to the instance field mGoalList, and afterwards the method fills the reward panel. Meanwhile UpdatedStarUpGoals in the user details manager does not look at those goals at all. It counts the entries of mDecoGoalAcheiInfo and the ones marked reached. Those are two separate sources of truth, which is why the numbers drift apart.

The fix is to make the dialog's goal computation the single source and let the manager use it. I will pull the goal building out into a public static GetGoalsFor(int inStarLevel) that returns a fresh list. It needs no dialog instance, because everything it reads comes from singletons: the rating config, the user details manager and the tutorial manager. CheckForTutorialCompletion is called from inside that code and only touches singletons, so it becomes static too. LoadStarLevelDetailsFor then just calls UpdatedStarUpGoals, assigns mGoalList from GetGoalsFor and calls a private ShowRewardPanelFor holding the reward-panel part unchanged. Assigning rather than appending also means mGoalList holds exactly the computed goals on every load.

I could instead keep mDecoGoalAcheiInfo and try to keep it in sync with the dialog. But the completion logic per goal is long and config-specific, and duplicating it would drift again. Reusing the dialog's code is the only way the counter and the list are guaranteed to agree. The order matters for one reason. GetGoalsFor must never call UpdatedStarUpGoals, or the manager and the dialog would recurse into each other. So the update call stays in LoadStarLevelDetailsFor, ahead of the goal building.

In the manager, UpdatedStarUpGoals will take the goals for mStarRating, set mStarUpGoalCount to their count and mStarUpCompletedGoalCount to those with mIsGoalComplete. It then raises the rating only under four conditions: there is at least one goal, all goals are complete, the config has a rating at mStarRating + 1, and no star-up scene dialog already exists. The zero-goal guard stops an empty rule set from counting as "all done". The next-rating check keeps the top rating from overflowing. The open-scene check stops a second call from promoting twice while the scene is still up. The new rating's goals are then counted when that scene closes. One thing I still want to check: if the update raises the rating during LoadStarLevelDetailsFor, the dialog still builds goals for the inStarLevel it was given.

The item placement handler that closes its dialog after AddObjectToTileMap should also call UpdatedStarUpGoals. That way placing the last required table, appliance or deco promotes the player right away. Other places that complete goals, such as hiring staff, building plots or adding friends, probably need the same call. I need to look through those callers.

Tests should pin down a few things. The manager's counts must equal GetGoalsFor's list size and completed count, for level 0 in both config 4 and the other configs, and for a higher rating. Completing the last goal must raise the rating by exactly one and show the scene once. A second update while the scene is open must not raise it again. There must be no raise at the highest configured rating or when the goal list is empty. Reopening the dialog must not duplicate entries in mGoalList.